Deleting cutting production records with the admin login takes too much back out of stock. When a deleted record has scrap (fire), both the cutting stock and the lapping to-do quantities drop by produced plus scrap, although only the produced count was ever added. Single-record deletion is also inconsistent: cutting stock is corrected properly but the lapping to-do is not. Deleting a record should remove exactly what it added, so stock stays right.

When production is deleted under the admin login, the reversal currently subtracts too much from stock. In the bulk delete test via button3, one record with 4 produced and 2 scrap and one with 3 produced currently leave Kesim_Stok and Rodaj_Yapilacaklar at 14 and 17. That probably comes from starting at 20 and subtracting 6 for the first and 3 for the second. The scrap is folded into the subtraction. In the single-delete flow, after one wrong password and then a good login, Kesim_Stok already ends at 16 but Rodaj_Yapilacaklar ends at 14. So the two tables are reversed differently in that path. Since production only ever added the produced count to these tables, scrap should never be taken back out.

I'll make every deletion path subtract only Uretim_Adedi from both Kesim_Stok and Rodaj_Yapilacaklar. The bulk case then gives 16 and 17, and the single case gives 16 and 20. The 16 I'm keeping for Kesim_Stok in the single case suggests that path's Kesim_Stok update is already right. I still need to look at the form code to find each place where scrap is added into the reversal amount. A record with no scrap must behave the same as before, as the 17 in the bulk case shows. The tests should check both tables after both the bulk and single deletes, and should still check that a failed login deletes nothing.